When an automatic jump list file is deleted, the custom title plugin keeps serving full document paths from the copy it already loaded. Once a jump list file is gone, a lookup should stop returning its entries and fall back to the bare title.

The retriever keeps a `jumpLists` dictionary keyed by file path. Each time it enumerates `*.automaticDestinations-ms` in the jump list directory, it reloads an entry only when the file is new or its last write time differs from the cached timestamp. Nothing ever removes a key, though. A deleted file's old contents stay in the cache, and the lookup keeps resolving "report.txt" to "/docs/report.txt" after Windows has cleared the list. I intend to keep the file listing in a local, prune every cached key that is not in it, and then run the existing loop over that same array. I copy the keys to a list with `ToList()` before removing anything, so the dictionary is not changed while it is being enumerated. Clearing the cache on every call would also be correct, but it would throw away the reload-only-on-change behaviour. Pruning against the listing keeps that behaviour and only drops what has vanished.

The early return for a missing directory still leaves the cache as it is. That case is probably worth a separate look. The class summary should mention the dropping. In the existing jump list test I will delete notepad's file after the full-path result and assert that the next title returns just "report.txt".